Several comments in the bolt and screw code say stored sizes are in scene units (metres), but CreateComponent converts the table's rows into page units. These comments are misleading, and one call already passes a stored value where the table-unit value belongs. The comments should be made accurate.

In Bolt, the comment on GetValueInSystemUnits says the stored sizes are in scene units, metres. The comment inside the triHeight resize check also calls the scene's unit metres. The same claim appears in ScrewNoHead, in the other Bolt partial and in Screw. That description no longer matches how CreateComponent stores the rows, which is in page units. The wording also encourages mixing stored values with table-unit values. In Screw, getIncassoValue receives m_dblD directly, while vDim1, the already-converted table-unit value, is right there. I'll pass vDim1 in that call and reword every comment to say "page units".

In this file the change is comment-only. The conversion calls themselves are untouched, including the ic_Meter source argument to ConvertUnits. I still need to check how ConvertUnits treats that argument, to be sure it agrees with the corrected wording. A test should check that the counterbore lookup in Screw gives the same result on metric and inch pages.